The ISA control valve datasheet is missing the process data. After the heading items and the numbered prompts, each page ends with a loose list of the tag's remaining ISA items, which are mostly bare unit strings. It never shows the flow rate, inlet pressure, pressure drop, temperature or fluid constants for the tag's four conditions. A datasheet without these values is of little use to anyone specifying the valve. Each page should have a labelled process data section with one row per quantity, its unit, and the value under each condition, formatted as the other printouts format them.

Today the ISA datasheet page prints the heading pairs, then the qISAChoices items under their prompts, then a final table. That table walks the tag's ISAData and adds every item whose key is not in `keys`, as key and value. In practice those leftovers are the unit items, such as `InletPressureUnit` and `FluidConst1Unit`, and the fluid constant names. So the reader sees "PSIG" with no number beside it. The actual condition values live in the tag's `Conditions`, not in ISAData, and this method never reads them.

The fix is to replace the leftover table with a proper process data section. It gets a bold "Process Data" heading, a header row over the four conditions ("Max Flow", "Norm Flow", "Min Flow", "Start-up Flow"), then one row each for flow rate, inlet pressure, pressure drop, temperature and the three fluid constants. Each row starts with a label and the unit, the unit looked up through `ISAValue`. The fluid constant labels also come from ISAData (`FluidConst1` and so on), because their meaning depends on the fluid. The row then continues with the value for each condition, read with `Conditions[condition].Get(row, tag)`, where the row index is the `CellValueType` cast to int. The main grid printout already indexes conditions by row number the same way. Dumping ISAData more cleverly would not help, since the numbers simply are not there.

The value formatting should match what the conditions printout earlier in this file already does: a double goes through `FormatValue.Format`, and anything else through `Convert.ToString`. Rather than copy that two-line expression, I'll pull it into a small `ConditionText(tag, condition, row)` helper and use it from both places. The two documents then cannot drift apart. A small `AddProcessRow` helper keeps the seven rows readable. It adds the label and unit, then appends one `PrintCell` per condition, up to `Constants.Grid.ConditionColumsCount`. This relies on `PrintTable.AddRow` handing back the row's cell list so I can append to it. I need to confirm it does, or adjust it.

On edge cases, an item missing from ISAData should come back from `ISAValue` as an empty string, as it does for the heading items. An unset fluid constant then prints with a blank label and unit rather than failing. A tag with no ISAData already falls back to a new empty `ISAData`, so that still works. Values that are not doubles still print through `Convert.ToString`. The condition loop bound comes from the grid constant, while the header row names exactly four conditions. That matches the doc comment's "four conditions", but the two need to stay consistent.

The method's summary comment and the inline comment about "the rest (the units of the process data)" have to be updated to describe the process data instead. The `keys` list still serves the prompt section, but nothing uses it any more to filter leftovers.

The datasheet test should pin down a full process row as it appears in the page text, with the label, the unit and all four condition values tab-separated. For the tag the test sizes, that is "Inlet Pressure\tPSIG\t100\t110\t120\t125". That one assertion covers the label, the unit lookup, the cast from `CellValueType` to a row, the per-condition order and the formatting.